When the weapon state is restored after a purchase, a gun's saved ammo can be counted twice. A pistol with 3 loaded and 2 in reserve comes back with 5 loaded but still 2 in reserve. Restoring should keep the saved total exactly.

Today the restore loop puts each weapon's saved AmmoAmount into CurrentAmmunition. It writes TotalAmmunition only when ammo exceeds AmmunitionCapacity. When the saved amount fits in one clip, the reserve keeps whatever the gun object already held. If that object is the same live gun, its old reserve is still counted, even though the saved amount already includes it. The pistol case shows this: 3 loaded plus 2 reserve is saved as 5, restored as 5 loaded, and the stale 2 stays in reserve. I want to always assign the reserve as ammo minus AmmunitionCapacity and drop the condition. The setters are meant to clamp, so a negative difference should become zero and the loaded count should stop at capacity. I still need to check that the TotalAmmunition setter really floors at zero.

The test should set the pistol to 3 loaded and 2 in reserve, then buy another weapon. It should assert the pistol ends at 5 loaded and 0 in reserve. It should also check that the Automat's bought rounds still total 150 across loaded and reserve. The carried-weapons collection is also changing how it deactivates the current weapon when items are replaced or removed. That change is separate, but the purchase tests exercise both.